The accessor that gets the owning club from a team is named TextTag. That name says nothing about what it returns, so checks such as whether a transfer involves the current club are hard to read and easy to misuse. Give it a descriptive name everywhere it is used, with no change in behaviour.

IsClubInvolved takes the selling team from TransferFromTeamReader and the buying team from TransferToTeamReader. For each side it maps the team through TextTag and compares the RecordIdAndUriEscaper result with the one for the stored club. A match on the selling side yields IntConstants.Get(95916). Otherwise the buying side yields 1 or 0, and the final value is tested against zero. TextTag is really the team-to-club lookup, but its name hides that, so I am renaming it to TeamClubReader. I am not wrapping it in a new helper, because it already has one clear job and only its name is wrong.

The rename has to reach every caller or the build breaks. That includes the transfer row's seller and buyer setters and IsTeamTypeMatch, along with their comments. Other callers may exist and still need a search. The new name should probably point at the same accessor, so results must not change. A test should check three cases: a match through the selling team, a match through the buying team, and neither side matching.